Mapping a source table goes wrong in two ways. Warnings about an unexpected format appear for columns that mapped correctly, while columns that fell back to the default type get no warning. Decimal columns, whose length comes as "precision,scale", break the mapping. Decimal tables should load with correct warnings.

Right now the warning block runs when `!f.isDefault`. That is backwards. Every column whose type was recognised gets flagged as an unexpected format, and a column that really fell through to the default type goes unreported. I am flipping the test to `f.isDefault`. The other mapping files need the same inversion so their warnings agree. The second fault is in `int.Parse(sMpgColumn_Lgth)`. For a decimal column the length arrives as "precision,scale", so the parse throws, probably into the method's catch, and the column is never mapped.

I take the part before the first comma. That part is the precision, and precision and scale are still passed on their own, so nothing is lost. A plain integer length gives the same result as before. I am not switching to TryParse with a fallback. A length that is neither an integer nor a pair should still fail visibly. The type-conversion code also needs a case for MySQL's `newdecimal` name.

Tests should check three things. A decimal(10,2) column loads with its value intact. Recognised columns raise no warning. A column with an unknown type does raise one.